Comments and doc summaries across the codebase are full of issue-tracker references such as "#128", "#265", "#322" or "GitHub #437". Those numbers mean nothing to someone reading the source. They go stale, and they turn comments into pointers rather than explanations. In the main window view model and in other files, strip these ticket references and keep every comment's real explanation intact and readable. No behaviour should change. This is purely about making the comments say what the code does and why, on their own.

The main window view model carries a lot of inline and XML-doc comments that end with, or embed, an issue number. Examples are "#128's teleport bridge" on ContinueCloudLocally, "(#118)" on the folder-session routing, "(#198)" on the PR refresh call, "#322", "#323, #324" and "#346" around CreateWorkspaceAndFocusAsync, "#601" on CreateStarterWorkspaceAsync, "#748" on PushOnboardingAccountStateAsync, "#265" on the Git view resolution and OpenRepositoryGitAt, and "#660" on the per-workspace Git deep link. In each case the surrounding sentence already explains the intent. The number only tells a reader to go look something up elsewhere.

The need is readability and durability. Ticket numbers tie the source to one tracker. They mean nothing to anyone without access to it, and they quietly rot. A comment should stand alone. So the goal is to remove the references and leave the prose as a complete statement.

The main care point is grammar. Where the number is a trailing parenthetical, as in "(#198)." or "(#265).", I drop it and keep the full stop. Where it is part of the phrasing, I have to rewrite lightly. "#128's teleport bridge" becomes "the teleport bridge". "Per-workspace Git deep link (#660):" loses just the parenthetical. In the onboarding summary, "(#748)" opens the second line after the first sentence has already wrapped. The period belongs at the end of the first sentence, so I pull it up and start the next line with "No service counts as connected". "Project-less launch (#346)." simply becomes "Project-less launch." The circuit-breaker doc on OpenRepositoryGitAt becomes "the launch circuit-breaker can run end to end", which still reads correctly. I don't want to add new explanation where none existed. I also won't reword meaning or touch any code or identifiers, since that would turn a mechanical cleanup into something that needs real review.

The same sweep probably runs across the repository. Service interfaces, provider docs, the Agents settings view model and the Console panel view reference things like "#333", "#557", "#1663 point 4" and "GitHub #161". Those should get the same treatment so the convention is consistent. "#1663 point 4" is a trailing parenthetical at the end of a sentence, so it drops like the others. One place folds a two-line comment into one line once "(GitHub #161)" is gone. I should also grep for leftover patterns such as "(#", "GitHub #" and "#\d" in comments, taking care not to hit legitimate uses such as C# preprocessor directives or hex colours in XAML.

I'll also check that none of the references I'm removing carried information the sentence depends on. An example would be a comment that says "see #X for why" with nothing else. In that case the reason should be stated in words rather than silently dropped. The comments in this file all already state the reasoning, so removal is enough here.

There is nothing behavioural to test. The compiled output is unchanged apart from XML doc text. A build confirms the doc comments are still well-formed, especially where cref and paramref tags sit next to edited text, as with the see cref to OpenRepositoryGit. The existing test suite passing is the only meaningful check. If any test asserts on doc strings, which is unlikely, it would need a look.